In the plural-form interval matching code, the two parsed interval ends are called `value1` and `value2`, which hides which one is the lower and which the upper bound. Renaming them to say so would make the bracket inclusion and exclusion checks easier to read and review, with no change in behaviour.

In the interval branch, for forms like [-1,2[ or ]-Inf, 1], the code parses capture groups 4 and 5 into `value1` and `value2`. It then checks the number against the first using the bracket in group 3, where '[' gives >= and anything else gives >. It checks against the second using group 6, where ']' gives <= and anything else gives <. The names say nothing about their roles, so a reader has to work out from the comparisons that group 4 is the lower bound and group 5 the upper one.

I am renaming them to `lowerBound` and `upperBound` and leaving the comparisons and group indices exactly as they are. This is a readability change only. The existing comment about ]8, Inf[ already explains the bracket meanings and still reads correctly. These variables are local, so nothing else needs to change. Existing tests on interval plurals should pass unchanged. If coverage is thin, a test should pin both bracket directions at the bounds: ]8, Inf[ takes 9 but not 8.